When a REST method's field list has gaps or out-of-order numbers, for example after fields are removed, a newly added field can get a FieldNo that is already in use. New fields should always get a number no existing field has, so field and parent lookups stay unambiguous.

Both RestMethodField constructors, the one taking only the method and the one also taking a parent field number, set _fieldNo to MethodFields.Count + 1. That gives a fresh number when the existing numbers run exactly 1..N. If a field is removed from the list, the count drops while higher numbers remain. Fields whose FieldNo was set some other way also leave gaps, and probably only an assignment through FieldNo could do that, which still needs a look. In either case Count + 1 can repeat an existing FieldNo, and children that refer to it through ParentFieldNo become ambiguous. I'll take the highest FieldNo in the list and add one, using DefaultIfEmpty(0) so an empty list still starts at 1. I'm not filling gaps with the lowest free number, because a reused number could be confused with a removed field's children that still point at it.

The doc comment here and the comments in RestMethod's GetFieldByName and parent-aware helper describe the old count-based rule, so they need rewording. A test should add fields, remove a middle one and add another. It should check that the new FieldNo is one past the maximum and does not duplicate any existing number. It should also check that the first field in an empty list is 1.